Transportation segments from Overture data go missing at the edges of the requested area. The query returns only segments that fit entirely inside the view, so roads that cross the boundary are dropped and leave gaps. It should return every segment whose extent overlaps the requested west/east/south/north box.

Right now the query in ZOvertureTransportationClient filters with bbox.xmin > west, bbox.xmax < east, bbox.ymin > south and bbox.ymax < north. That is a containment test: a segment qualifies only if its whole bounding box lies strictly inside the requested box. Long roads, or any road that runs past the edge, fail it and vanish near the border. What I want is an intersection test. I keep the same four comparisons but swap which side of each feature box is compared: xmax > west, xmin < east, ymax > south, ymin < north. This is still a simple predicate on the bbox columns, and the subtype clause and the MaxSegments limit stay as they are.

The comparisons stay strict, so a segment whose box only touches the edge is still left out. That seems acceptable. More segments will now match, so the LIMIT may cut results off sooner; that probably deserves a look. A test should check that a segment crossing the west boundary is returned, that one fully outside is not, and that one fully inside is still returned.